The helper that writes a log line whatever the user's Debug Logs level is, is named LogO. The name says nothing about what it does, so callers have to open the helper to tell it apart from Log. It should get a name that states that it always writes. Other unclear names nearby should also read clearly.

Helper has two methods. Log writes only when ZIMConfig.DebugConfig.DebugLogs.Value is at or above the level it is given. LogO always writes, using LogWarning for DebugLevel.Warning and LogInfo for anything else. The trailing "O" is unclear, so at every call site a reader has to check the definition to know the line bypasses the user's setting. I rename it to LogAlways and leave the body alone. The level argument still matters, because it picks warning or info, and a new overload or extra flag would only add surface. The header comment and the DebugLevel doc comment in ZIMConfig both name LogO, so I update them too.

The callers need updating: the orphaned-entries warning in ZIMConfig and the missing ac_text and armor_icon warnings in TrashModule. Other callers may exist, and a project-wide search will find them. While I'm at it, I rename configDescriptionHintButtonDNE to configDescriptionHintButtonsShown, and area and player in BulkActions.Nearby to range and playerPosition. Behaviour must not change. A test should confirm that LogAlways still writes a warning while Debug Logs is at its lowest value.